The code in CavernObstacle that sets up a breakable beam row is hard to read because its local names do not match what they hold. A dictionary called availRows is keyed by lane, not by row, and its values record which lanes are broken. splitCo is really the count of breaks still to place, and xComp and yComp are the two lanes just outside the beam where the edge pieces go. Please rename these so the placement logic reads correctly for whoever works on it next. The beams must look and behave exactly as they do today.

In the breakpoint branch, Setup moves two rows back and walks the lanes between the row's extents. Every lane without an entry in row.RowBlocks goes into a dictionary with the value false. The code then caps the requested BreakPoints at the number of such lanes. It keeps drawing random keys through UtilityManager.RandomKeys, taking that many, and flips each one to true until enough unbroken lanes have been marked. Next it goes over every key. It spawns a broken beam piece where limitedBreakPoints is off or the lane is marked, and the else branch handles the rest. It records one lane before the first key and one lane after the last key seen, then puts a mirrored edge piece at each of those two spots.

Nothing here is functionally wrong. The problem is the names. availRows implies a set of available rows, but the keys are lane indices and the bool means "this lane is broken". splitCo says nothing about a remaining count of breaks. xComp and yComp read like coordinate components, yet both are lane indices on the same row, passed to BaseLevelManager.CalculatedLane for the x position. Anyone changing this logic would probably misread it first.

I will use brokenFlag for the dictionary, because its value is the thing the rest of the method checks. The countdown becomes breakAmount, the loop variable becomes lane, and the two edge positions become firstSlot and secondSlot. I am considering whether to restructure, for example by splitting the random selection into a helper. I am holding off, because the goal is clarity with zero behavioral risk, and a pure rename keeps the review trivial. Nearby code in the same cleanup gets the same treatment: misleading locals and a field replaced with descriptive names and no logic touched.

The edge cases I need to preserve are the clamping of breakAmount to the key count, the do-while shape that runs at least once even when breakAmount starts at zero, and the firstCheck guard. That guard makes firstSlot come from the first enumerated key and secondSlot from the last. Those edge positions rely on dictionary enumeration order, which probably follows insertion order from the ascending lane loop. I leave that untouched. maxIts is declared but not read in these lines, and I will not alter it as part of a rename. Every reference must be updated consistently, so I will recheck the whole branch after renaming to make sure nothing is left with the old identifiers.

A test should confirm identical output for a fixed random seed. It should check the same number of broken pieces, at the same lanes, with the same names set from row.RowYPos. The two edge pieces should sit at the same lane positions with local scales of 1 and -1 on x.